The method that adjusts a tab page's count caption (for example "Offen: 12" becoming "Offen: 11") uses the opaque locals s1 and s2. I want them to say what they hold, the caption label and the count, so the routine is easier to read and maintain. Behaviour must not change.

The method finds the first colon in page.Text. It takes everything up to and including the colon as the label, trimmed. It parses the rest as an integer and adds value, then writes back label, a space and the new number. The two locals are called s1 and s2, and s2 is not even a string, so a reader has to decode the parsing to see what each one holds. I want to rename them beschriftung and anzahl, in German like the surrounding domain names (Ruecklaeufer, setzeStatusAufOffen). A wider cleanup, such as switching to int.TryParse or guarding against a missing colon, would change behaviour, and I don't want that here.

Nothing else in the method changes. A missing colon still gives pos -1, so Substring(0, 0) yields an empty label, and a non-numeric tail still throws, as the existing comment notes. The locals are scoped to this method, so nothing else has to change. A test only needs to confirm that "Offen: 12" with -1 still gives "Offen: 11".